When a footnote has text in more than one language, such as Chinese and English, refresh does not show both languages correctly. Load joins the languages with "@". Deserialize then splits the footnote apart and corrupts the footnote data. Each language's footnote text should come through intact after a round trip.

Serialize writes the label dictionary, then "@", then the DictFootId2FactId map. Deserialize currently splits the whole string on every "@". It treats only the first segment as the dictionary and hands every later segment to the link map. Load already joins multiple languages of a footnote with "@". So a bilingual footnote splits the dictionary in the middle, and the leftover language text gets fed to DictFootId2FactId.Deserialize. The separator Serialize appends is always the last "@", so I split once at the last occurrence. That works as long as the link map's own serialization never contains "@", which probably holds, but I should confirm it. I keep the no-"@" case as a single segment so it behaves as before. "|" and ":" inside footnote text are still unsupported, and I'll update the comments to say so.

The viewer class has the same Serialize/Deserialize pair and needs the same fix. A test should load an instance whose footnote has both a Chinese and an en-US resource. It should then check that refresh writes each language's text to its own footnote key.